Several host and room messages in the lobby networking code (update host status, request the host list, RequestOneServer, UnregisterHost, and the first method in this group) serialize an ElnoRa.Room, but the local variables are named backwards. The serialized room lives in a variable called `head`, and an empty array is called `content`. Anyone reading these methods would think the room is sent as the packet header. The names should match what each byte array is and where it goes, so the code is not misread later. What goes on the wire must not change.

Each of these five methods builds an ElnoRa.Room, sets `guid` from `myguid`, and serializes it with `Utility.getRPCSerializer()` into a MemoryStream. The resulting bytes go into a variable named `head`. A second variable, `content`, is set to `new byte[0]`. The call is then `sendPackage(65, X, content, head)`. So the empty array is the third argument and the serialized room is the fourth. The sub-codes X are 81, 75, 70, 77 and 85. The first method also logs "send data length:" followed by `head.Length`, which is really the payload size.

The call itself is probably correct. The third slot is most likely the header and the fourth the body, but I still need to check the real parameter names of `sendPackage`. What is wrong is the naming. The room ends up in a variable called `head` that is passed in the slot where a variable called `content` would be expected. This is easy to "fix" the wrong way. Someone could swap the arguments to match the names and move the room into the header slot, and the server would break.

There are two ways to make names and positions agree. I could leave the names and swap the arguments, but that changes what is sent. Instead I swap the names: `head` becomes the empty array, `content` holds the serialized room, and the call becomes `sendPackage(65, X, head, content)`. The third argument is still empty and the fourth is still the room bytes, so every packet stays byte-for-byte the same.

The debug log has to follow the rename, so it reads `content.Length`. That is still the serialized length. All five methods follow the same pattern, so I will apply the same change to each and leave no method using the old names.

A test should capture what `sendPackage` receives for each of the five calls. It should check that the first two arguments are 65 and the right sub-code, that the third is an empty array, and that the fourth equals the serialized Room for the current `myguid`. For RequestOneServer, `roomname` should be an empty string. For update host status, `otherguid` should contain the current connections. The test should also check that the logged length equals the length of the fourth argument. If those results match the current behaviour, the rename is safe.